On the search filter page the "Cargando..." spinner disappears right away while the food types and services are still loading, and if either request fails the user gets no message; the app may even crash. Also, after a filter is applied or restored, tapping food-type or service icons quietly changes the saved search even when the user never presses Apply again. The spinner should stay until both lists have loaded, and a failed load should show an error alert. The saved filter should change only when it is applied.

Right now GetData shows the loading dialog, calls GetTipoComida and GetServicios, and hides the dialog. Both loaders are async void, so neither call is awaited and the dialog closes almost at once. Each loader then fills in its icons whenever its REST response arrives. An exception in either one, such as a failed CallRest or a JSON that does not deserialize, escapes from an async void method where nothing can catch it. That is probably what takes the app down instead of showing a message.

I will make both loaders return Task and have GetData await Task.WhenAll on them inside a try/catch, then call HideLoading after the catch. The requests still run at the same time, which is the behaviour the summary comment describes, but the dialog now stays until both are finished. I could await them one after the other, but that adds wait time for nothing. I could also put a try/catch inside each loader, but then a single failure path would not own the dialog. Catching once in GetData gives one alert with the same "Errores" title and "OK" button that the detail pages are getting, and the dialog is always hidden afterwards. If both requests fail, awaiting WhenAll rethrows only the first exception, so the alert shows one message, and that is acceptable. If only one fails, the other's icons may already be on screen, and I leave them there.

The second problem is aliasing. When a saved filter is restored, listTipoComida and listServicios are set to App.filtro.TipoComida and App.filtro.Servicio themselves, and the existing comment says so. btnApply_Clicked also hands the page's lists straight to the new FiltroBusqueda. The page and the saved filter therefore share the same lists in both directions, so every tap changes App.filtro without Apply being pressed. Copying on only one side would not fix this, so I make new List<int> copies both when restoring and when applying, and I update both comments to match.

Because the loaders now return Task, I need to check every other place they are called. The restore path removes the old rows and rebuilds the icons with the restored selections checked, so it probably calls them again. If it does not await them, it will build with a warning and keep the old fire-and-forget behaviour, so that path needs a look.

A test should pin down that the loading dialog stays visible until both loaders have completed and is hidden even when one throws, and that a failure shows the alert and does not crash. On the filter side, it should check that tapping icons after Apply, or after restoring a filter without applying it again, leaves App.filtro.TipoComida and App.filtro.Servicio unchanged, and that applying again stores the current selections.